This screen's toolbar asks the framework for a JumpTo button alongside Refresh and Close, but the framework does not build that button for it. Users should still see and use JumpTo, next to Refresh and Close, so they keep the ability to jump to related records.

Right now GetButtons puts Refresh, JumpTo and Close into CommonButtons, so the framework is expected to render all three. JumpTo is not something the framework builds as a standard button here. Other screens are going through the same clean-up: Query, Clear, Send, Save_Excel, BTNDO_SORT and similar entries are moving from CommonButtons into SelfDefineButtons. I'll do the same. CommonButtons keeps only Refresh and Close, and JumpTo becomes a self-defined entry the screen builds itself. Dropping JumpTo outright would lose a feature, and keeping it in CommonButtons leaves the problem in place.

The risk is the click handling. A self-defined button probably arrives in ToolStripItemClick with a different index than before. One of the SPA06 screens now matches its self-defined Query as (ToolButton)91, and I'll note 91 in a comment here. I still need to check how this screen's handler reacts to JumpTo and make it respond to that index. The placement of JumpTo on the toolbar may also change relative to Refresh and Close. A test should confirm that all three buttons appear and that clicking JumpTo still performs the jump.